When the button list holds the same entry more than once, tapping the pen on a later copy does nothing, because only the first copy's area is ever checked. Every button on screen should respond to a pen press inside its own area.

In Penna, the button under the pen is found with Array.FindIndex over Pulsanti. The predicate does not get the index it is testing, so it calls Array.IndexOf(Pulsanti, n) to get one back. For a repeated value, IndexOf always returns the first position. So when FindIndex reaches a later duplicate, it tests the first copy's rectangle from RettangoloPulsante instead of its own. A press on the later copy never matches. The repeated lookup also makes the search quadratic. Keeping FindIndex and only changing the lookup does not help, because the predicate still has no index.

I will loop over the indices 0 to Pulsanti.Length - 1 directly and pass each index to RettangoloPulsante. I take the first index whose rectangle contains the rounded point, and return -1 when none does. That keeps the existing `pulsante >= 0` check working. This uses LINQ, so the file probably needs a System.Linq import, which I still need to check. A test should use an array with two equal entries. It should confirm that a press inside the second copy's rectangle returns the second index, and that a point outside every button returns -1.